The key setters in these entity classes use confusing local flag names. In the APUSEEMPKEY setter, the flag named bRaiseEvent actually gates NotifyParent, and a separate flag gates the property-changed event. Sibling classes use other, equally unclear names. The flags should have names that say what each one triggers, and they should read consistently across files, so the setters are easier to maintain.

In the APUSEEMPKEY setter, two booleans are set together when the incoming value differs from the stored key. bSetDirty is set right after SetDirty and gates InternalOnPropertyChanged. bRaiseEvent is set after IsValid and IsLoaded are reset and gates NotifyParent. That name is misleading, because the actual event is raised under the other flag. I want to rename them so the parent-notification flag is bNotifyParent and the property-changed flag is bRaiseEvent. I am renaming rather than collapsing them into a single flag because the existing code keeps two of them, and this way the setter's shape and order stay the same: empty and null handling, then NotifyParent, then InternalOnPropertyChanged.

The sibling setters for APUSELICREQKEY, APUSELICGRPTYPEKEY, APPLWORKGROUPLINKKEY and ASSGNKEY have the same pattern with different names. Their parent-notification flags get the same notifyParent naming. The flag for the local event stays as each file has it, or becomes the fire or do event name. Nothing changes at runtime. A test only needs to confirm that setting a different key still calls NotifyParent and raises the property-changed event. It should also confirm that setting the same key does neither.